The report query helpers don't agree on how they name query operators. The sales-tax breakdown helper writes `DataqueryOps.Equals` and `DataqueryOps.In`. Sibling helpers use `in_`, `InList` or `INCollection` for the same list match, and some omit the operator entirely on equality filters. These names need to line up with the operator names the query library actually exposes, so the helpers build cleanly. Every equality and list filter should say explicitly which comparison it means. The filtering behaviour users rely on, including which blank or zero inputs are ignored, must stay exactly as it is.

In the sales-tax breakdown helper, each "equals" setter passes `DataqueryOps.Equals` to `AddCriteria`. This covers `Tax_Nr`, `Tax_Name_TX`, `Store_ID` and `Sale_DT`, along with the `With m_DataQuery.NewQueryCriteria` blocks for the date setters. The list setters assign `DataqueryOps.In` to `QueryCrit.op` before attaching `StaticInValues`.

`Equals` is a problem on an enum type. Qualified access like that can resolve to the inherited `Object.Equals` member rather than an operator value. `In` is a Visual Basic keyword, so it is also an awkward member name. The operator names the other helpers need are `_Equals` and `InQuery`. I plan to treat those as the library's names, though I should confirm against the `DataqueryOps` definition that both exist and mean equality and membership in a static value list.

I could have added aliases on the enum so the old spellings keep working. That would leave four or five names for one list operator across the helpers (`In`, `in_`, `InList`, `INCollection`, `InQuery`), which is the inconsistency I want to remove. So I'm updating the call sites to the single pair of names.

The same rename has to happen in the sibling helpers. The payouts helper uses `in_`, the item discount helper uses `InList`, and the sales-tax total helper uses `INCollection`, the last one qualified with `GalriVik`. The sales-tax total helper also has equality setters that call `AddCriteria` with no operator at all. For those I'll pass `DataqueryOps._Equals` explicitly. Its own comment notes the asymmetry with the `EqualsNoCase` variant, and spelling out the operator makes the intent plain. It probably matches what the default would have been, but I should check the default in `AddCriteria` before assuming the result is identical. Any other helper not yet updated will still need a search for the old names.

Nothing else should move. I'm leaving the guards alone: numeric zero ("0", "0.00") is still treated as no filter on the equals setters, `IsNumeric` and `IsDate` still gate the conversions, and the trailing `True` still marks the no-case variants. In `SetWhere_Tax_Name_TX`, the "E"-or-empty branch is checked before the "ENC"-or-empty branch, so an empty option still takes the first, case-sensitive path. Only the operator name in each branch changes, not the order of the branches. The date setters keep their `TruncDate` handling: the single-value setter always truncates and the range setter uses its flag. Culture-dependent `CDate` parsing also stays as it is.

For tests, the first check is that the helpers compile against the library with the new names. Beyond that, each equals setter given a valid non-zero value should add exactly one criterion with op `_Equals`, the right column and the expected data type. The no-case variants should carry the case-insensitive flag. A zero, blank or non-numeric value should still add nothing. Each list setter should produce a criterion with op `InQuery` and the supplied `StaticInValues`. For the sales-tax total helper, I want a test that the formerly operator-less equality setters now record `_Equals`. That way a later change to the default in `AddCriteria` can't quietly alter them.